The rebar cross-section preview is drawn in two places, ConcreteMemberDesignControl and ColumnFootingDesignControl. Each one repeats the same steps. It writes the plot to a temporary PNG, checks that the file exists, reads it back into a Bitmap, and deletes the file. Because the same file handling sits in two copies, any fix or change has to be made twice and the copies can drift apart. I want one shared way to get a rebar picture from a configured plot, used by both controls, with no change in the pictures they show.

Today each control builds a LanlaRa.CrossSectionPlot and makes up a temp path from BrimevioFileIO.clsPaths.GetTempPath plus a new GUID and ".png". It sets FilePath, calls Draw, and then, only if the file exists, copies it into a new Bitmap inside a Using block so the file lock is released before IO.File.Delete. If no file was written, oRebarPicture stays Nothing. The plot settings differ between the controls: the footing sets ClipHorizontal, and the inputs come from different sources. The file round-trip is identical in both.

I'll pull the round-trip into a Friend Shared function on ConcreteMemberDesignControl. It takes a configured plot, assigns the temp path itself, draws, and returns the Bitmap, or Nothing when no file appears. Making it Shared means the footing control can call it without an instance, and Friend keeps it inside the assembly. The callers keep setting Width, Height, Scale and the rest. Only FilePath moves into the helper, so nothing about the look of the plot changes. A neutral home such as a module might be tidier, but the concrete member control already owns this code and the footing control can reference it directly.

Edge cases stay as they are. A missing file still yields Nothing, which the Paint handler already checks for. The Bitmap is still a copy taken before the delete, so deleting the file cannot break the image. If Draw or Image.FromFile throws, the temp file could still be left behind, just as before. A test should check that the helper returns a Bitmap and that the temp file is gone afterward. It should also check that it returns Nothing when Draw writes no file. Other controls that draw plots the same way probably need a look.